The level segment script relies on short, vague local names. Start has a bare n for the segment number it parses from the object name. The form-picking code reuses n for the previous segment's active form, and has cf and k for the compatible-forms array and the random index into it. Anyone working out how segments chain into a ring, or how the next form is chosen, has to trace each name back to what it holds. I want names that say what each value is, with behaviour left exactly as it is.

Start sets n to 0 and, when the object name contains "(", parses one character from index 7 of the name. It then uses n + 1 to find "Level (n+1)" as previousForm, or falls back to "Level". Later in the file a second n holds the previous segment's GetCurrentForm() result. That n is used minus one to index forms and read compatibleForms into cf. Random.Range(0, cf.Length) gives k, and the form at cf[k] - 1 is activated and stored in currentForm. The same letter means two different things in two places, which is the main source of confusion. I'll call them levelNumber and previousFormActive, and rename cf and k to allowedForms and formIndex.

This stays a pure rename. The one-digit parse limit, the exclusive upper bound of the int Random.Range, and the empty-list case all stay as they are. I won't touch the empty for loop or the 38-unit local-position offset either. The comments that mention cf and k need to change with the code so they don't refer to names that no longer exist. The comment still calls the segment "n", which is fine as prose. Other scripts are getting matching cleanups, such as zoneTips and cloudAlpha, so the naming style should match theirs.

Neither method should behave any differently. A quick check is to load a scene with "Level" and a few "Level (k)" segments. Each segment's previousForm should resolve the same way as before. The active form must always come from the previous segment's compatibleForms, and currentForm must equal that choice.